Several data tests each build a supplier to attach to a purchase order or purchase delivery note, and they all repeat the same four steps: create a suppliers dataset, add a row, set its trade name, and save it. That setup already exists as a helper in the purchase-order tests, but there it is private, so the other test classes copy it instead. Every test that needs a supplier should get one the same way fProveedores saves it, from a single place. Then a change to how suppliers are saved needs fixing only once, and the test bodies stay focused on what they check.

Right now AlbaranesDeCompra_SeInsertanLeenCambianYBorran and OrdenesDeCompra_SeInsertanLeenCambianYBorran each create a ProveedoresDS, call Nuevo, find the row with FindByIDProveedor, set NombreComercial, and call Guardar with a new TarifasDS. Then they read Proveedor.IDProveedor to set the ProveedorID of the delivery note or order. A needs-calculation test in EnlaceDatosTests repeats the same block. OrdenesCompraTests already has NuevoProveedor(Nombre) doing this same work, probably returning the saved ID. It is Private Shared, and that is the only reason the others cannot use it.

I'm widening that helper to Friend rather than moving it into a new shared fixture class. It already lives next to the purchase-order tests, and a new class for one function is more structure than it needs. Friend keeps it inside the test assembly. I'm adding a comment so callers know it saves the supplier the way fProveedores does. The call sites become a single line that keeps the integer ID. From TableAdaptersTests the helper is reached through EnlaceDatosTests.OrdenesCompraTests. Inside EnlaceDatosTests it is just OrdenesCompraTests. The supplier names stay the same: "Papelera del Norte", "Papelera del Este", "Suministros Necesidad".

One thing to check is that the ID the helper returns is the one that exists after Guardar, not a temporary negative key. The old code read IDProveedor after saving, and the test must keep assigning a real key. I should look at the helper's body to confirm it reads the row after Guardar. No new test is needed. The existing round-trip tests for purchase orders and delivery notes should pass unchanged, and that shows the shared helper yields a valid supplier for the foreign key.